The test helpers cannot answer a modal dialog with anything but a cancel, so tests cannot exercise paths that need a Yes or OK, such as confirming exit from the main frame. Also, when a test starts the program a second time in one run, the start helper can hand back the earlier MainFrame instead of the new one, so assertions check the wrong window.

CloseModals gathers the string fields and the title of each open modal and then calls Close on it. A modal closed that way probably ends with Cancel, which is fine for dismissing stray boxes but useless when a test wants the code behind the dialog to go ahead. I'll give CloseModals an optional DialogResult parameter, m_answer, defaulting to Cancel, and set f.DialogResult to it just before Close. Existing callers keep the Cancel outcome they get today, while a new test can pass Yes or OK. Whether ShowDialog callers read the result I set, rather than the one Close sets, still needs a look.

The start helper logs in, calls GetMainFormStart, pumps events and returns the first MainFrame in OpenForms. One of the new main-frame tests starts twice, the second time after editing the HQ data, and the first frame probably stays open. So I'll walk the whole list and return the last MainFrame found, assuming OpenForms is in opening order. A test should check that the second start reflects the changed data, for example the title without "(127.0.0.1)]", and that passing an answer to CloseModals drives the confirmed branch.